When master data is edited, most screens update straight away, but the meals calculation screen and the dishplan statistics screen do not. They keep showing outdated values until they are reopened or the application restarts, so users can plan or judge meals on stale numbers. Both screens should refresh whenever master data changes, as the other screens do. It would also help if code could get at the running application object without casting it every time.

When master data changes, the application's refresh method walks a fixed set of screen fields. For each one that is not null it calls refreshMasterData(part). TabItemCalculationMeals and TabItemDishplanStatistics are not in that set, which is why they stay stale. I add both using the same null-guarded call. A central list of screens behind an interface would be a bigger rework, and the existing explicit pattern is easy to read. The null guard matters because MainWindow only builds a screen the first time its tab is selected. Before that the field is null and must be skipped, and the screen loads fresh data on its first Loaded anyway. I still need to check that both classes expose refreshMasterData with the same parameter and register themselves with the application the way the others do.

Callers cast Application.Current to DorraVexApplication again and again, as MainWindow does. So I add a static Current that hides the base property with new and returns it already typed. The cast can only fail if the running application is some other type, and that should never happen. The DorraVex.Helpers using looks unused, so I drop it and let the build confirm that. A test should show that editing master data with either screen open updates it. Editing master data before those tabs are ever opened should throw nothing.